The object setting model, like the models for object rules, filters and organism details, exposes its key and name through generic Id and Name properties. The ObjectSettings table calls these columns ObjectSettingId and SettingName. Saving and copying code therefore has to translate between two vocabularies, and the JSON written for history or sent to clients uses names that differ from the stored columns. The setting model should use the same names as its table columns, so that code, stored data and serialized output agree and nobody has to remember the mapping. Saving, copying and history behaviour should stay as it is.

Today the setting save path reads ObjectSetting.Id and ObjectSetting.Name everywhere. The copy routine does this in replace mode, where it looks the id up by SettingCode, and in copy mode, where it zeroes the id and issues a fresh code. The save routine trims and validates the name, checks code uniqueness through GuidCode with the column name "ObjectSettingId", runs the duplicate-name query excluding the row's own id, writes a history entry for existing rows, and then either updates or inserts, copying the new identity back after an insert. All of that logic is sound for the rename; only the names differ from the columns it feeds: "ObjectSettingId" and "SettingName" in the detail list and the SQL.

The cause is that the model class uses generic property names while the table and the rest of the persistence code use specific ones. The rules, filters and organism models have the same mismatch. They are being brought in line together, to ObjectRuleId/RuleName, ObjectFilterId/FilterName and ObjectDetailId/DetailName, so the setting model should follow the same pattern, ObjectSettingId and SettingName.

I'm renaming the properties outright rather than keeping Id and Name as aliases or mapping them in the serializer. Aliases would leave two names for one value and invite drift. A serializer mapping would hide the mismatch instead of removing it. Because the rename is mechanical, the compiler will flag every stale reference. In this file I only substitute names: each condition stays as it was, including the `> 0` tests, the history write before the update, the forced Deleted=false, and the identity copy-back after a successful insert. I'm not reordering or changing any checks here, so the trim-before-empty-check order stays exactly as it is now.

One edge case needs attention: ObjectSetting.ToJson() is what goes into object history. After the rename, new history snapshots will carry the new property names. Any code that reads older history entries back into the model probably still expects Id and Name and needs a look. The same goes for any client or front-end code that posts settings as JSON with the old names, since those fields would otherwise bind to nothing and leave the id at 0, which turns an intended update into an insert. Title, Type and Value stay as they are in this step.

Beyond this file, the setting model class itself has to change. So does every caller that touches the old properties: the other control classes that share this pattern, any listing or GetByName mapping that fills the model from a data row, and probably UI or API layers. I'll let the build guide that sweep and grep the JSON consumers separately, since the compiler won't catch string-keyed access.

Tests should pin down several behaviours. Inserting a new setting sets ObjectSettingId to the returned identity, and saving the same instance again updates rather than inserts. Replace mode resolves an existing row by SettingCode into ObjectSettingId, while copy mode yields 0 and a fresh code. A duplicate SettingName under the same ObjectId is rejected, but renaming a row to its own current name is accepted. Updating an existing row records a history entry with the right id and name. A serialization round trip should show the new property names.